Several spawn and mission scripts have misspelled or cryptic identifiers. Examples are a parameter called shipPreafb, a handler called OnResourceProgressChaged, and a one-letter ship parameter in the warp spawn coroutine. These make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In WarpSpawnPoint, the coroutine WarpSpawnAnimationRoutine takes its ship as a parameter named just s. It then passes it to warp.StartWarp and reads its transform.position to compute initPos. A single letter says nothing about what the value is. This coroutine animates the ship that was just spawned, so I'm renaming the parameter to spawnedShip and updating both uses in the part of the body I'm editing. Any later references to s further down the coroutine, for example inside the progress loop, still need a look, because every one of them has to move to the new name or the file won't compile.

This is purely a local rename: the method signature keeps its type, and callers pass the argument positionally, so nothing outside the method changes. The same cleanup fixes shipPreafb and OnResourceProgressChaged in the mission scripts. I'm not adding a test, since behaviour is identical and a successful compile is the real check.